Grid cell statuses and unit directions are written as bare numbers across the unit and AI movement code: 100, 200 and 300 plus the unit's id, 500 for a free cell, and 0–3 for directions. This is hard to read and easy to get wrong. Use the named cell-status and direction values everywhere so the encoding has one meaning throughout. Game behaviour must stay exactly the same.

In this file the turn codes 4 and 5 call ChooseDirection with the integers 0, 1, 2 and 3. The surrounding checks compare previousDirection against UnitDirection.Up, Right, Down and Left, so I pass those enum members and stop relying on the enum's numeric order. The cell-boundary step uses two raw values: 300 + id marks the head and is removed from the old cell, and 200 + id marks the trail. These map to CellStatus.StatusWithBase and CellStatus.Area, cast to int because CellStatus and ChangeUnitStatus work with integers. The ordering comment still holds. The old cell loses its head status, becomes trail, the pending turn is applied, and then the new cell is marked as the head. I leave that ordering unchanged. I need to check that the CellStatus enum values really are 100, 200, 300 and 500, and that ChooseDirection has an overload that takes UnitDirection or accepts the enum directly. Otherwise the direction calls would not compile, or would pick a different path.

The same replacement has to be made in the AI classes, including the multiplayer one. That covers the base check against 100 + id, the free-cell tests against 500, and the range checks that turn a status into base, trail or head. The upper bound of 400 and the -1 sentinel have no named value and stay as literals. A test should confirm that a unit crossing a cell leaves 200 + id behind, puts 300 + id on the new cell, and that codes 4 and 5 still choose the same directions as before.